When an insert table reaches the SmartObject runtime, it is decompressed and handed straight to the XmlSerializer as a DataTable. The table's XML schema and values can name any .NET type, and the runtime honours whatever name it finds. Insert tables should only ever carry plain values: numbers, strings, dates, GUIDs, the SQL value types and the like. A table that names any other type should be refused with a SerializationException before it is read. Tables that clients send today with ordinary columns must keep working, since they are part of normal SmartObject execution.

Today the insert-table branch wraps the archive's single byte array in a MemoryStream and a GZipStream, then calls `new XmlSerializer(typeof(DataTable)).Deserialize(gz)` on the compressed stream. Nothing looks at the content first. The DataTable's XML carries type names in the msdata namespace: `DataType` on schema columns and `InstanceType` on values. The DataTable reader resolves and uses those names as given, so the sender decides which types get built.

I want to keep the wire format exactly as it is. The client produces this gzip-compressed XmlSerializer form, and the test helper builds it the same way, so I won't switch to another serializer or a hand-written reader. Instead I check the XML before it is deserialized. A GZipStream can't be rewound, so I first copy it into a second MemoryStream. I scan that buffer with an XmlReader that ignores DTDs and has no resolver. For each element I read the `DataType` and `InstanceType` attributes in the `urn:schemas-microsoft-com:xml-msdata` namespace. Then I rewind the buffer and give it to the same XmlSerializer call as before. This is a single forward pass and leaves the rest of the method alone.

The check is an allow-list, not a block-list. Each name is resolved with `Type.GetType(name, false)`, and it passes only if the resolved type is in a fixed set. That set covers the CLR primitives, decimal, DateTime, DateTimeOffset, TimeSpan, string, Guid, object, Uri and the System.Data.SqlTypes value types. For an array type I check the element type, so `byte[]` still passes. A name that does not resolve is refused, not skipped, because "unknown" must not mean "allowed". A missing attribute is fine, since most elements carry neither. On refusal I throw SerializationException with "The type {0} is not allowed in an insert table." I keep `object` in the set because DataTable probably writes it for untyped columns. Whether the primitive names the DataTable emits all resolve through `Type.GetType` still needs checking against real client output.

The new constant and set need `HashSet<Type>`, `XmlReader` and `CultureInfo`. I still need to confirm that the file's usings bring in System.Collections.Generic, System.Xml and System.Globalization. The test file gets its own usings for System.Data, the compression and serialization namespaces, and SourceCode.Serialization for `ArchiveX`.

The test should drive `ExecuteInstance` through the broker with an empty instance buffer and a real insert table. With a `Guid` column, the call may still fail for other reasons, because the instance bytes are empty. Its base exception must not be a SerializationException. With a `Version` column, the base exception must be a SerializationException. That shows the allowed set lets plain types through and that anything outside it is stopped before deserialization.